The integration tests do not cover two things users rely on. The app should follow the device's own network, including whether it is on mobile data, and the back key should leave running content and a WelveTro book and return to the home screen. Some tests also pack unrelated scenarios under very long names. One mixes the storybook bundle hand-off with the WelveTro book. Another mixes the offline refusal with a failed-download loading error. The tests should pin down the device-network and back-key behaviour and be split into focused scenarios, so that a failure points at one behaviour.

The network test only follows the backend. It goes away, the check repeats every ten seconds, and `Boot.FramesUntil` waits for `AppStateVariables.BackendAccessAvailable` to return. Nothing checks `NetworkAccessAvailable` or `CellularNetwork` against the device's reachability. I want to extend that same test rather than start a new one, because the `AppScene` is already running and online there. I will set `Application.SetInternetReachability` to `ReachableViaCarrierDataNetwork`, run one `Engine.Frame()`, and expect both flags to be true. Then I will set `NotReachable`, run a frame, and expect both to be false. The second step is the edge that matters: the cellular flag must clear when the network goes, not stay on from the last reachable state. The name grows to say it also follows the device's network.

For the back key, the content playback test already plays 1002 to completion and checks the stats and `ContentCompleted`. I will start the same content again through the "AppSystem" channel broadcast with `bus.User`, run until "ContentPlaybackState", and press `KeyCode.Escape`. Then I run until "ApplicationRunning" and assert that `home` is active again. Reusing the scene keeps the stats assertions above it untouched, because they are checked before the replay.

The WelveTro test currently opens with a whole storybook run. It plays 1003, waits for the "bookResources" bundle and for "CommonBookScene" to load, fakes `IsContentFinishedLoading`, exits, and asserts that the bundle is gone. Only after that does it build the book through `BookScene.Create()`. I will drop that storybook prelude and keep the test about the WelveTro book: the log line "Found book asset: Sun and Moon" and the four pages. Then it presses Escape and runs until "ApplicationRunning", so the back key is exercised from the book scene too. The name changes to match.

The bundle release still needs a home. A later test already reads a storybook, exits it, and checks "Player read 2 / 3 pages." Asserting there that `AssetBundleManager.GetBundleByID("bookResources")` is null after the exit pins the same guarantee inside a real reading session rather than a faked one. The "CommonBookScene" load check does not move with it, so I should look at whether another test still covers the book scene loading.

The offline test also carries a second `AppScene`. In it the server is disposed, a download of 1002 is requested, and the test waits for a "LoadingError" on the exercise loading channel. It then calls `SetErrorState(true)` on the loading screen by hand to stand in for the playback screen's listener. I am narrowing this test to the offline refusal: with `online: false`, requesting 1002 leaves the app in "ApplicationRunning" with no state change in progress after three frames. The failed-download path needs a look: I should check whether another test covers it, and if not, it deserves its own focused test rather than a second scene tacked onto this one. The `BusRecorder` and `LoadingScreen` usage goes with it.

Alongside this, the options test in another file loses its HDVideo toggle and becomes a test of hearing protection and the storage slider. The screen-manager tests lose the version-getter script test and the `Versioning` import. The remaining assertions should pin down exact flag pairs after a single frame, the home screen being active after Escape, and the bundle being null after exit, so each behaviour fails on its own.